Many GUI and gameplay scripts write out `via.debug.errorLine`, `via.debug.warningLine` and similar logging calls with the full namespace each time, even though these files already import `via`. The logo control script that picks the SystemImageSlide target is one of them, and so are the game-over, first-run menu, difficulty select and event action scripts. The aim is to write these debug logging calls in a shorter, consistent form across the codebase. Behavior must not change: the same messages are logged at the same severity, with the same GameObject context.

In the logo control file, the method that finds the SystemImageSlide target calls `via.debug.warningLine` when the target region's slide object is missing and it borrows `_SystemImageSlideGameObjOtherJP` or `_SystemImageSlideGameObjJP` instead. It calls `via.debug.errorLine` when no target is found, and then returns null. It also calls `via.debug.errorLine(base.GameObject, ...)` when the component lookup fails. The file already has `using via;` and `using via.gui;`, so the repeated `via.` prefix is noise, and the same pattern shows up in many other files.

My plan is to add a namespace alias `using debug = via.debug;` at the top and call `debug.warningLine` and `debug.errorLine` directly. I choose an explicit alias over just dropping the prefix on top of `using via;`. The alias makes `debug` resolve to exactly one thing, so the short name stays the same in files that also import `via.gui` or `app` namespaces. A bare `debug` could be ambiguous there or could bind to a different symbol. The alias also leaves the call sites easy to grep. I keep every message string, the overload used (with or without a GameObject), and the control flow exactly as they are.

The same alias and call-site rewrite has to go into every file that uses `via.debug.*`, including GameOverScreen, FirstReNetMenu, FirstSettingMenu, DifficultySelectGUI, DetailSearchGUI, GameEventActionController, FileArtContainer and InventoryItemIcon. I need to check for any file where `debug` already names a local, field or type, because the alias could clash there. No behavior test applies. A clean build is the check, and log output should read the same as before.